The representative window should behave the way it does when opened from the main window, as a modal dialog. If the user fills in a new representative but leaves the title ("Cargo") empty and presses Aceptar, the window has to stay open and show an error that names Cargo. Once Cargo is filled in, pressing Aceptar again should save the record and close the window. Today the test only checks the happy path, with every field filled in, on a window that is shown non-modally. Missing-field validation and the close behaviour are therefore never exercised.

Right now the test opens frmRepresentative with Show, clicks btnNuevo, fills every text field including SubmitterTitle with "Gerente", and accepts while acknowledging message boxes. Then it goes on to EditarYBorrar. Nothing checks what happens when a required field is missing. Nothing checks whether the form closes after a successful save, and that is what matters when the main window opens it with ShowDialog. A non-modal Show also does not reproduce that modal loop, so behaviour tied to the dialog result or to closing may differ.

I want the new-record test to open its own frmRepresentative through ShowDialog, wrapped in AceptandoMensajes. Because ShowDialog blocks, the interaction has to run from inside the dialog's message loop. I hook Shown and BeginInvoke the steps: click btnNuevo, fill every field except SubmitterTitle, and click btnAceptar. A second BeginInvoke then reads labelErrors and records how many FormClosing events have fired so far. After that it sets SubmitterTitle to "Gerente" and clicks btnAceptar again, which should save and close the dialog so ShowDialog returns. I queue the second step instead of running it inline so that any validation display queued by the first click has already run when I read the label.

The assertions pin down two things. The error text contains "Cargo", and no closing happened while errors were showing; the closing count at that point must be 0. The test should still finish, because the second accept closes the window, and a hang here would itself reveal a regression. The form-layout change in another file places each label and field in its own row, which probably matters for labelErrors and the fields rendering as expected. The abrir helper keeps using Show for EditarYBorrar, which relies on the record having been saved with the generated name.